The Lua wrapper class for TweenValue is hard to read and does not match the style of the other generated wrappers. Its locals have meaningless names such as array, array2, @object and object2. Every method delegate is spelled out as a full new LuaCSFunction(TweenValueWrap.X), static members are needlessly qualified with the class name, and Lua_Eq is mis-indented. Please tidy the file so it reads like normal hand-maintained wrapper code. Registration, the MonoBehaviour base, GetClassType and the equality semantics must behave exactly as they do today, since Lua scripts rely on them.

Register builds an array of four LuaMethod entries (StartTweenValue, New mapped to _CreateTweenValue, GetClassType, __eq mapped to Lua_Eq) and an empty LuaField array. It passes both to LuaScriptMgr.RegisterLib under the name "TweenValue", with typeof(UnityEngine.MonoBehaviour) as the base. Each entry wraps its method in an explicit new LuaCSFunction(TweenValueWrap.X). GetClassType pushes TweenValueWrap.classType. Lua_Eq reads two Lua arguments as UnityEngine.Object and pushes the result of comparing them with ==. None of this is wrong, but the names carry no meaning and Lua_Eq's signature line sits at column zero.

Since nothing is broken, I keep the work to naming and syntax. I rename the locals to regs, fields, arg0 and arg1. I let C# method group conversion create the LuaCSFunction delegates: the LuaMethod constructor already takes a LuaCSFunction, so the implicit conversion produces the same delegate type. I drop the TweenValueWrap. prefix inside the class, where classType and the methods resolve the same way unqualified. I also fix Lua_Eq's indentation. I considered going further, for example reshaping the methods or dropping the MonoPInvokeCallback attributes. I won't do that, because those attributes matter for AOT platforms and this change should be pure cleanup.

The edge case that matters is Lua_Eq. It has to keep comparing through UnityEngine.Object's overloaded ==, not reference equality. A destroyed component must still compare equal to nil, and two wrappers of the same component must compare equal. Because arg0 and arg1 stay typed as UnityEngine.Object, the overload still applies. The registration order, the "TweenValue" name, the empty field list and the MonoBehaviour base all stay identical, so inherited-member lookup from Lua is unaffected. No other file needs to change, because everything I rename is local or private.

A test should register the wrapper and confirm that TweenValue.New, StartTweenValue and GetClassType are reachable from Lua, and that GetClassType returns typeof(TweenValue). It should also check __eq: it should return true for the same component wrapped twice, true when comparing a destroyed component against nil, and false for two distinct live components.